RestoreBDD_SQL always leaves its caller without a real answer: a restore that goes through looks the same as one that never ran. It should report True when the restore succeeds and False when nothing is restored, so callers and tests can rely on the result.

Right now RestoreBDD_SQL reads the backup's contents through InfoBackUpToRestore, treats a Nothing or empty table as "nothing to restore", and otherwise calls SQLFunctions.RestoreDatabase with the name, file, target folder and table. The try path never assigns or returns anything, so as a VB Function it falls back to the default Boolean, False, whatever RestoreDatabase reports. The declared Boolean return type promises more than that. I will return RestoreDatabase's own result directly rather than assume success after the call, because that method probably already reports whether the restore worked. That needs checking, since the value has to be usable as a Boolean. When the table is missing or empty, I will return False explicitly. I am leaving the Catch block as it is.

For the test, the backup-and-restore job in SchemaTests should assert that RestoreBDD_SQL returns True, and keep its existing check that the restored catalogue still names bloqenc_gComprobantes. Other callers that ignored the result probably still compile, but they are worth a look.